Parameter view models misbehave in two ways. Selecting a value fails when the parameter's current GUI value is null. Indexed parameters are labeled inconsistently: the first element shows no index, and the others show zero-based numbers. Labels should read Owner[1], Owner[2], and so on.

In the setter that pushes a validated value, I compare with `_parameterElement.GuiValue.Equals(value)`. If GuiValue is null, that call throws a null reference exception, which most likely happens for parameters that have never been given a value. The static `Equals(a, b)` does the same comparison but handles null on either side. The intended behavior stays the same: a valid value is sent when it differs from the current one or when the parameter is not yet set by the user.

For the name, the "Name" case in the property-changed handler, outside component lists, only adds a bracket when `Index > 0`. Index appears to be zero-based, so element 0 falls into the plain owner name branch and looks unindexed. The other elements show zero-based numbers. I will check `Index >= 0` and display `Index + 1`. This assumes non-indexed parameters use a negative index, probably -1, and I still need to confirm that. Component lists keep their own naming branch. Tests should cover a null GuiValue being replaced, and names for index -1, 0 and 1.